The pallet receiving dashboard breaks in several ways. When an article sits on more than one pallet, the list fails with an error instead of showing the rows. Rows sometimes show descriptive columns that belong to a different row. Changes to removed quantities are not picked up, or trigger the wrong kind of refresh. One failed poll silently ends change monitoring for good. After stop and start, the old monitor can keep running. The list should show every row correctly, with its article's net weighed sum, and should keep following database changes reliably.

Loading the pallet rows currently builds `r2` as a deferred query and reads it more than once. `r4` is projected from it and sorted by `plArtID`, and `plList` is `r2.OrderBy(i => i.artDobID)`. Each read is a separate database round trip, so the two lists can see different data or order ties differently. `Zip` then pairs them by position and can join the ids of one row to the TMC and description of another. I'll materialise `r2` once with `ToList()`. Both lists then come from the same rows, and LINQ to Objects `OrderBy` is stable, so tied article ids keep the same relative order in both lists and each pair is the same row. I'm not adding a key-based join, because stable sorting of one snapshot is enough.

The net sum mapping uses `ToDictionary(i => i.plArtID)`, which throws as soon as an article appears on two pallets. That is a normal situation, not an error. A `ToLookup` keyed by article id fits better: each weighed article group writes its sum to every matching row. The lookup indexer returns an empty sequence for an unknown key, so weighed articles with no row are still skipped quietly, as `TryGetValue` did before.

The monitor loop tests `cts.IsCancellationRequested` through the field. If the monitor is started again, the field points at a fresh, uncancelled source, and the old loop may never notice it was stopped. I'll capture `cts.Token` in a local and use it both in the loop condition and in `Task.Run`. The `throw ex` in the catch ends the loop with a faulted task. `chMonitor` then stays non-null, so a later start is refused and monitoring is dead. I'll log the error through `Trace.TraceError` with `ExceptionProcessing.ExtractMessage`, wait 500 ms, and poll again.

The change detection itself is wrong in two places. The version snapshot is stored before the refresh runs. `SyncPaleteSkidanja` compares fresh database counts against `paleteRedovi.PaleteRedoviVersion`, which probably already holds the new values by then, so the sync finds nothing to do. If a refresh throws, the change is also never seen again. I'll store `npr` only after the refresh completes. The branch condition is also backwards. The light sync currently runs when the PT and PA figures are all equal, which means some other part of the version changed. It should run when the removal figures (`PT_Count` or `PT_MaxV`) changed and the pallet article figures (`PA_Count`, `PA_MaxV`) did not. Anything else gets the full `ReLoadPalete`.

Inside `SyncPaleteSkidanja` the count and max of `psVersion` are compared against `PA_Count` and `PA_MaxV`, but they are the removal figures and belong with `PT_Count` and `PT_MaxV`. I'll correct that comparison so it matches the loop's new condition. I should also check that `paleteRedovi` there and the `PaleteRedovi` property used in the loop refer to the same object, so the stored version is the one being compared. The comments about Zip, the dictionary and the loop need rewording to match the new behaviour.

Tests should cover several cases. An article on two pallets loads without error, and both rows show the same net sum, with status 7 weighings excluded. Descriptive columns stay with their own ids when article ids tie. A removal-only change runs the sync, updates removed quantities, and stores the new version. A change to pallet articles triggers a full reload. A poll that throws leaves the loop running. After stop and a new start, the first loop ends.